Many C# files in the shared app code have collected using directives that nothing in them uses any more. These are leftovers from code that was moved or removed. The group feed page is one of them. The stale imports clutter each file and hide its real dependencies. They also raise IDE warnings and keep namespaces looking referenced when they are not. The imports should be cleaned up so each file lists only what it uses, with no change in behaviour.

In the group feed page file, several usings look dead: DorfFunkShared.Services.Feed, DorfFunkShared.Services.Posting, the PostDetail UI namespace, DorfFunkShared.UI.ScrollFilterBar, Xamarin.CommunityToolkit.Extensions and the SharedComponents Rating namespace. The usings for Group services, GroupMember, PagedPersonList, FlagContent, FeatureManagement and Rg.Plugins.Popup.Extensions stay, because the page probably still relies on them. My plan is to rely on the compiler and IDE analysis rather than guess. I'll drop each unused directive and then rebuild. Extension-method namespaces such as Xamarin.CommunityToolkit.Extensions and Rg.Plugins.Popup.Extensions are the tricky ones, since they only show up at call sites.

The same cleanup applies across the other shared files. One file referred to ErrorService members through a namespace import. Probably the right fix there is a using static for DorfFunkShared.Services.ErrorService. I still need to check that by building. XAML code-behind may resolve types through the generated partial class, so a full build of every platform target is the real test. The outcome to pin down is simple: everything compiles without new errors, and runtime behaviour does not change.